The backup profile screen and its validation use the word "Briridor" where "linha" (line) is meant. It is unclear what "Briridor" means, and it is not the Portuguese word intended. Administrators see it in the copy confirmations ("Briridor de comando copiada", "Briridor de teste copiada") and in the destination errors that end "ou remova a briridor". These should read as the command line and the grid row they refer to. The same word also appears in identifiers and comments across the panel, the business layer and CaltaTo. It should be cleaned up everywhere so the texts and the code agree.

The profile form fills a memo with the command line from `Configuracao_Backup.Briridor_Comando(myPerfil.Chave, false)` when a saved profile is selected. For a new profile it shows "(gerada ao salvar)" and an empty memo. Two buttons wired to `Copiar_Briridor_Comando(false/true)` put the normal or test line on the clipboard and then show a confirmation. That confirmation starts with "Briridor de comando copiada" or "Briridor de teste copiada". On the business side, destination validation returns messages telling the user to fill in the folder or server, or to "remova a briridor", meaning the grid row. The word appears in user-facing text, in a region comment, in the line comment on the static method, and in identifiers. The identifiers include `memoEdit_Briridor_Comando`, `simpleButton_Copiar_Briridor` and CaltaTo's `myBriridor_Comando` field, which it passes to `Util.LogEventos.Registrar_Log`.

The visible problem is the wrong word in the messages. I could fix only the strings, but that leaves the code using a term nobody reads as "line". It is also harder to search for, and it would invite the same word back into new text. So I rename consistently to "Linha". The static method becomes `Linha_Comando`, and the control fields become `memoEdit_Linha_Comando` and `simpleButton_Copiar_Linha`. The handler becomes `Copiar_Linha_Comando`, and the CaltaTo field becomes `myLinha_Comando`. The strings and comments change to "linha" as well. `simpleButton_Copiar_Teste` keeps its name because it never carried the word.

Behaviour must not change. The command text that `Linha_Comando` builds keeps the same placeholders: `/TOKEN "<arquivo do token>.CPDTOKEN" /PIN <pin> /SERVICE RUN_BACKUP /IDBACKUP` followed by the lowercase key, with /TEST for the test case. The enabled state of the copy buttons still follows `myPerfil != null`. The early return in the copy handler when no profile is loaded also stays. Only the names and the words in messages move.

A rename like this breaks the build if any reference is missed. The field declarations live alongside the code in another file of the form. There is also a second form with nearly the same wiring and an identical handler, so it needs the same edits. The designer's `InitializeComponent` probably sets the controls' `Name` properties and layout entries by string. That still needs a look so the designer-visible names match the new fields. Any other callers of `Configuracao_Backup.Briridor_Comando` elsewhere in the solution must also be updated. CaltaTo's resource messages and any place that assigns the command-line field need checking for the old word too. A final project-wide search for "Briridor" in any casing should come back empty.

A test should pin down that `Configuracao_Backup.Linha_Comando` still returns the same text for a given key, with and without test mode, and that the key appears in lowercase. It should also cover the destination validation: a destination with a blank path, a remote one with no host, and an S3 one with no bucket. Each should produce a message ending in "remova a linha", so the wording fix is held in place.